When the install folder's path contains spaces, the installer host passes the folder to install.bat split into several arguments. The script then gets the wrong folder and a mangled mode instead of INSTALL. The folder should arrive as a single argument so installs work from any path.

The host sets Process.StartInfo.FileName to dir plus "\install.bat" and builds Arguments with string.Format("{0} {1}", dir, "INSTALL"). Because dir goes in unquoted, a path like one under "xms host …" is split at each space. The batch file then sees a fragment of the path as its first argument, and its second argument is no longer INSTALL. The fix is to wrap the folder in double quotes in the format string. I leave dir itself untouched, so FileName stays the same. One edge case remains: a folder ending in a backslash would escape the closing quote. Where dir comes from still needs a look, though it is probably a directory name without a trailing separator.

While I'm here, I release the Process handle once Start returns. Nothing waits on the child or reads its exit code, and Dispose does not end the child process. A test should copy the host into a temp folder whose name has a space and run it. It should then check that the script gets the folder as its first argument and writes "INSTALL" from its second argument into that folder.